The helper that turns raw $FILE_NAME bytes from MFT records into strings is called unicode2ascii. That name is misleading. The helper decodes UTF-16LE, two bytes per character, and returns a full .NET string, so nothing gets squeezed down to ASCII. Readers of the NTFS parsing code may wrongly expect non-ASCII file names to be lost or mangled. The helper should get a name that says what it does. File names recovered from VHD images must come out exactly as they do today.

The NTFS record parsing in this file decodes file names in four places. Two of them build a temporary name with a sequence number and parent number: the branch where the byte at uiOutOfBoundStep is not 0x30, and the branch where bytFileNameType is not 2. The other two fill objFILE.m_strName on a new FileMetaData. All four pass fileName.bytFilename and fileName.bytFileNameLength * 2 to unicode2ascii, then run removeInvalidChar on the result. The helper is documented as a UTF-16LE decoder. A length of 10 gives 5 characters, and a length larger than the buffer gives an empty string instead of an error. So "ascii" in the name is simply wrong.

I am renaming the protected method on the helper base class to UnicodeToString, and its log message changes with it. Every caller here has to switch to the new name in the same step, or the build breaks. Other callers elsewhere in the project probably exist too, and I still need to search for any remaining unicode2ascii uses. I am not keeping an old-named wrapper. The method is protected, so only derived classes can reach it, and a second alias would keep the confusion alive. I am also not changing the arguments. Doubling bytFileNameLength is right because that field counts characters and the decoder takes a byte count.

Behaviour must not move at all. The call sites keep the same arguments, the same removeInvalidChar step, and the same LastIndexOf(".") split. A regression test should decode a known MFT record and check that the names are byte-for-byte the same as before. That includes a non-ASCII name, a name with '?', which becomes '_', and a length past the buffer, which still gives an empty string.